When the logger's list area is only slightly larger than the margin, the list view gets a tiny or even negative width or height. The list should only be inset when there is room for both margins, so small panels don't break the list.

The list view is drawn at uiRect offset by margin (plus borderThickness when hasUpperBorder is set), and each dimension is shrunk by 2*margin. The guard, though, only checks that the width or height is greater than margin. Any size above margin but no more than twice the margin passes the check, and subtracting 2*margin then gives zero or a negative size for listView.OnGUI. The comment describes the same wrong threshold, so both need to agree on the new rule.

I'm changing both comparisons to test against 2*margin, so the fallback to the full size happens exactly when the inset would leave nothing. That matches the subtraction actually being made. I'm not clamping to zero, because the existing intent is to fall back to the full size. A test should pin the width and height at margin+1 and 2*margin, both falling back to the full size, and 2*margin+1, which gets the inset and a size of 1.